Importing GSTR-1A B2CS or B2CSA data can leave the database half-updated. When not appending, the old saved rows are deleted first and the new rows written afterwards. If something fails partway, the old data is already gone and only some new rows exist. A failed import should leave the previously saved data exactly as it was, and the error should still be reported as today.

Today ImpGSTR1Ab2csWithDP and ImpGSTR1Ab2csaold run everything on cnGST with no transaction. When AppendON is false they delete the DB-saved rows (rows flagged 'U' are kept) and then loop through the incoming table writing rows. Any exception goes to the catch, which logs through Logger.DBError and appends "B2CS," or "B2CSA," to strError. Every statement that already ran stays committed, so a failure after the delete loses the old data and keeps only some of the new. I'll wrap the delete-and-write part in one transaction on cnGST. I start it just before the AppendON check, after the earlier preparation and lookup queries, which only read, commit right before returning true, and roll back in the catch. I keep the rollback in its own try that swallows errors, so a broken connection cannot stop the logging and the strError update. The variable starts as null outside the try, so an exception before BeginTransaction simply skips the rollback.

I still need to check that cmdGST and any other commands used inside the range join the transaction. Depending on the MySql connector version, a command may need its Transaction property set. I also need to confirm that nothing in between opens or closes cnGST. A test should make a write fail after the delete with AppendON false and check that the earlier rows are still there and that strError gets the right tag. A clean run should commit all rows.